The code that downloads and saves the app's data files spells out every storage path as a literal string: "ConstellationWP7Data" for the directory, and "ConstellationWP7Data/ConstellationText.xml", "ConstellationWP7Data/Constellation.xml" and "ConstellationWP7Data/Config.xml" for the files. Each path appears three times in its download routine, once to check, once to delete and once to write. The directory name also appears in the create call. If one copy drifts or is mistyped, files get saved to one place and read from another. The downloader should take its directory and file names from one shared place, so that the writer and the readers always agree.

At startup this class calls PathHelper.Remove() and then creates the data directory with the literal "ConstellationWP7Data". After that it runs the three download routines, DownConstellationTextXML, DownConstellationXML and DownConfigXML. Each routine opens the isolated store and checks whether its target file exists under a hard-coded path. If it does, the routine deletes it. It then loads the response stream into an XDocument and writes it back through a StreamWriter opened on a new IsolatedStorageFileStream with FileMode.Create. The path string is typed out separately in the check, the delete and the create.

That means the same path literal occurs three times per file, and the directory name occurs in ten places in this class alone. The parts of the app that read these files probably repeat the same strings. Nothing ties the writer and the readers together, so a change to a name has to be made everywhere by hand. A typo in any one copy would fail silently: the file is written to a path nobody reads, or the old file is never deleted.

DBHelper is probably the class that reads these files. I'll keep the directory name and the three file names as values on DBHelper: DataDirectory, ConstellationTextFile, ConstellationFile and ConfigFile. This class will then build each path as DataDirectory + "/" + the file name. I keep the directory and file names apart, rather than storing full paths, because the directory is also needed on its own for CreateDirectory. Building the path by joining the pieces keeps the "/" separator that the literals already use, so the final strings are the same as today.

The values on DBHelper must match the current literals exactly. Files from earlier runs sit under those names, and the rest of the app must still find them. I need to check whether DBHelper already has these members or whether I add them. I also need to find every other place that still spells out "ConstellationWP7Data" or the XML file names and move it onto the shared names, or else the duplication just moves elsewhere. The rest of each routine stays as it is: the IsolatedStorageFile handling, the delete-then-create order, the UTF8 encoding used only for Constellation.xml, and the rest of the XML handling.

A test should pin down that after a startup download, all three files exist under the data directory at exactly the paths DBHelper exposes, and that the readers load them from there. It should also check that a second run replaces existing files rather than failing, since the check-and-delete path now uses the composed names too.